The names in the message-posting code make it hard to read. The escaped message body in PostString is held in a local called MySMS, and the cleaned phone number property is called PhoneNumber2 and documented as a "placeholder." Neither name says what the value is. I want names that describe their contents, so maintainers can follow the posting logic. The posted output must not change.

PostString first copies MessageText with each "\n" replaced by a literal backslash-n. It then formats either six fields (no schedule, or Recurring.Type of "OO") or nine fields that start with the schedule type. The nine-field branch also overwrites Delay with Recurring.FirstDelay and casts to Schedule.Recurrence. The escaped text lives in MySMS, a name that reads like a leftover and hides that it is the message body. Renaming it to messageBody is purely cosmetic. Both format calls still receive the same value in the same last position, so the output strings stay identical. I am keeping the scope to naming. The Delay side effect, the cast, and the fact that only "\n" is replaced (not "\r") are separate concerns.

In the companion class, PhoneNumber2 strips non-digits and re-adds a leading "+". Its summary calls it a placeholder, which is misleading, so it becomes CleanPhoneNumber, with cleanNumber as its local and an updated summary. PostString formats PhoneNumber, not this property. Because the property is renamed, every internal caller of PhoneNumber2 elsewhere in the project still needs a check and update. Tests should pin the exact six-field and nine-field strings, including newline escaping, and the cleaned-number output for inputs with and without a leading plus.